Licence claims cannot say which product features a licence turns on. The only place for that today is the free-form data dictionary. We want a first-class, typed list of enabled features on the claims. Other code also needs shared types for licence kind, licence policy and hardware identity.

Today `LicenseClaims` carries a string-to-string `Data` dictionary, `CodeKey`, `MinimumCodePayloadVersion` and flags such as `RequiresOnline` and `Floating`. Its validation throws error 105 when a per-machine seat lease is too long. Nothing types which features a licence grants. Packing them into `Data` would mean each caller parses strings in its own way. So I am adding a nullable `HashSet<string>` of features. A set removes duplicates and makes membership checks simple. Keeping it nullable means "not specified" stays distinct from "explicitly no features". I am not adding any feature validation for now.

Other changed files probably refer to a licence kind (node or site), a policy holding an optional offline grace time and a trial-day count, and a hardware identity type. I am defining these beside the claims as small, plain types. `HardwareIdentity` stays an empty record until it needs members. I still need to check how serialisation handles the new set.

Edge cases: the set uses the default comparer, so matching is case-sensitive. Record equality compares the set by reference, not by contents. Tests should cover a null versus an empty feature set, and a serialisation round trip of the features.